The wrappers that trace native calls all do the same thing: they take the id that InteropTrace.Log.BeginNativeCall returns and pass it back to EndNativeCall or HandleDestroyed. Each wrapper family names that local differently, as __nativelyTrackedId, __trackingToken, listenerId or listenerIdForObjectType. Some of these names suggest meanings the value does not have, such as a listener. Reviewing, searching and comparing the wrappers is harder than it needs to be. Please use one clear name for this value everywhere, with no change to behaviour or to the trace output.

Every traced native call in these wrappers follows the same pattern. It calls BeginNativeCall with the native function name and the handle, or with ptr in the factory path. It keeps the returned value in a local, makes the P/Invoke call, and then passes that local to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The value is only a token that pairs the end of a call with its start in the trace. Four different names carry it. The proximity-result and query-formats wrappers use __nativelyTrackedId through var. The license-result wrapper uses __trackingToken with an explicit long. The fence-parameters wrapper uses listenerId, plus listenerIdForObjectType in its factory.

Nothing here is broken at runtime. The cost falls on readers. "listenerId" is misleading, because nothing here involves a listener. "__nativelyTrackedId" suggests the native side tracks the value, when it is the managed trace that issues it. Because the names differ, one search cannot find every begin/end pair. Comparing two wrapper families also means translating names in your head. I want a single name that says what the value is: the id of a native call. So callId it is.

I could go further and fold the begin/call/end sequence into a shared helper. That would restructure every wrapper and touch the ordering of EndNativeCall relative to GC.KeepAlive and Interop.CheckError, which is exactly what I want to leave alone. I also considered a double-underscore name such as __callId, to match __errorInfoHandle and __result. The underscores would not tell the reader anything more. The other prefixed locals are tied to the marshalling, while this one is a plain trace token. A pure rename keeps the change easy to review and certain to keep the same behaviour. I also keep each file's existing style, var in most and long in the license wrapper, so the edit touches only the name.

Since callId has no prefix, it can now clash with other names in scope. For each renamed method I need to check that no parameter, field or property called callId is already in scope, where the new local would hide or collide with it. The fence-parameters factory is the spot to look at closely. It does its object-type query on ptr, and listenerIdForObjectType becomes plain callId there. If that method, or any other, makes a second traced call in the same scope, two locals with the same name will not compile, and that method would need its own naming. Every use must change together with its declaration. Missing one EndNativeCall argument would either fail to compile or, worse, pick up a different variable.

More wrapper files use the same pattern, and they should all move to callId in the same change. A half-finished rename would leave a fifth spelling in the mix. After editing, I'll search the whole wrapper tree for the old names to make sure none remain. I'll also check whether anything outside these wrappers, such as tooling or docs, refers to those names.

Behaviour must not change, so the main check is that everything compiles and the existing interop tests pass. A useful test would drive a few traced getters and a dispose through a recording InteropTrace listener. It would assert that each EndNativeCall or HandleDestroyed carries the same id that the matching BeginNativeCall returned. It would also assert that getters returning values still log IntPtr.Zero, while the coordinate getter logs the returned handle.